The wrong-way tracking field in CarsProperty is spelled "wronpoint". The same misspelling appears in RankingScript, and other names in the race scripts are just as unclear. The typo makes the wrong-way logic harder to read and search, and it shows up as a public field in the Inspector. I want it spelled correctly and consistently with RankingScript. The wrong-way indicator must behave exactly as it does today: when it shows, when it hides, and when LastWayPoint moves on.

CarsProperty keeps a public int called wronpoint, starting at 0, that drives the wrong-way indicator. The same logic appears in three branches of the class. In each one, when WrongWay is assigned and wronpoint is 0, it records currentWaypoint. It then takes the dot product of the car's forward vector with the normalized direction to waypoints[LastWayPoint] and uses the result, stored in direction, to decide whether to show WrongWay. If wronpoint is already at or above currentWaypoint, it updates wronpoint and does the same check. Otherwise it resets wronpoint to 0, hides WrongWay and advances LastWayPoint to currentWaypoint. The only problem is the misspelled name. It makes the three copies harder to grep alongside the matching field in RankingScript, which is getting the same correction.

I am doing a plain rename to wrongPoint, the same name RankingScript will use, and touching nothing else. The three duplicated blocks suggest pulling them into one helper. That would move the logic around, though, and I want this to stay a zero-behaviour change that is easy to review. Consolidation can come later.

The edge cases stay exactly as they are, and I have to avoid "fixing" them along the way. The value 0 doubles as "no check pending". If the car is stepping back to waypoint 0, recording it leaves wrongPoint at 0, so the next pass treats it as fresh again. The comparison stays >=, so a repeat of the same waypoint still counts as continuing backwards. Every condition, assignment and the direction computation must come through with identical operators and operands. Only the identifier changes.

The field is public on a MonoBehaviour, so Unity serializes it. Renaming it drops any value stored under the old name in scenes or prefabs. Since it defaults to 0 and is runtime state reset by this logic, that is probably harmless. Still, I want to check whether any prefab sets a non-zero value that matters, and add FormerlySerializedAs if one does. I also need to search the project for other scripts that read or write wronpoint on CarsProperty, because any of them would stop compiling. RankingScript gets its own field renamed, along with the comments that mention it. The neighbouring renames in RankManager and GameManager are independent of this field, but they land together.

A test should pin down the indicator's behaviour on a test track. Drive backwards past waypoints and WrongWay should turn on when the car faces away from LastWayPoint. Drive forward past the recorded point and the indicator should clear, with LastWayPoint advancing. Backing onto waypoint 0 should behave as before. An editor check that the affected prefabs still load, with wrongPoint showing 0, covers the serialization concern.